After a zone is bypassed and the zones screen for a partition is opened again, the header at the top of that screen does not reliably describe the partition it was opened for. It should read like "First floor Is Disarmed" and name the partition's state. The lookup that fills in this header currently runs before the list has been filled, so it can miss the right partition. The header should always match the partition that opened the screen, and the bypass test should check this.

When the alarm control settings load, the zones screen builds `_listOfPartitions` from `ExternalDevices`. It then looks up the current partition by `selectedPartition.PartitionNumber`. The comment there says that before the first `FillTheListViewWithData` call, `selectedPartition` is still the empty placeholder from its field initialiser. So on a freshly opened screen the match uses the placeholder's number and not the partition the user tapped. That code also feeds the description text, so on a new instance it can come out wrong or not be set at all. The screen already knows `_partitionNumber`, the partition it was opened for, and that is the right key. I'll match on it and update the comment. I don't want to reorder things so that a fill happens first; that would only tie the lookup to fill timing again. If the find still returns null, the existing null check simply skips the block, which is acceptable.

On the test side, the local `BypassZone004` helper is used only once, and I want to add an assertion right after that flow, so I'll inline it. The helper typed an empty pin before pressing OK. That did nothing useful, because the point of this step is to press OK with no pin and get the "Please, enter a remote pin" alert. Inlined, the step just clicks OK. The wait before the bypass click now checks only that the row text reads "Opened".

The new check pins the fix. After the bypass succeeds and zone 004 is reported `ZONESTATE_BYPASSED`, the test reopens the zones screen for partition 1 and waits for "Is bypassed". It then asserts that `textViewZonesDescription` reads exactly "First floor Is Disarmed". This covers the case of a new activity instance that has not yet been filled.